When a numeric product property is opened in the settings panel, just displaying its values causes the change handler for the "use default" checkbox and the value editor to fire. That writes back to the property as if the user had edited it, which can overwrite the stored default number. Loading a property for display should never modify it. Only real user edits should be written back.

ShowData sets cbUseDefault and ceValue from ActualObjectProperty.DB_DefaultNumber, where -2147483648 (int.MinValue) means "use the standard default". cbUseDefault_CheckedChanged is wired to both the checkbox and ceValue.OnValueChanged, and the doc comment already admits that ShowData's control updates can trigger it. So setting Checked, or assigning ceValue.Value, runs the handler while the controls are only partly filled. For example, setting ceValue.Value when the checkbox is still checked from the previous property writes int.MinValue, or a stale value, back into the property. The handler also dereferences ActualObjectProperty without checking for null.

I could unhook and rehook the event handlers around ShowData. A plain bool field, set to true before the updates and false after, is simpler, and the handler returns early while it is set. I also return when ActualObjectProperty is null. The comment should now say these updates are ignored. A test should load properties with and without the sentinel and check that DB_DefaultNumber is unchanged after ShowData. It should also check that a later user toggle or value edit still stores the new value.